GetPageWidth returns the wrong width when the paragraph is the last one in its section. That paragraph carries its own section's page size and margins, but the lookup ignores them. It uses the next section's settings instead, or throws if none follow. Content sized from this width, such as tables or pictures, can then come out too wide or too narrow for its actual section.

Right now GetPageSizeSectionProperties looks only at element.ElementsAfter(). It takes the first PageSize among their descendants and casts that element's parent to SectionProperties. In WordprocessingML, every section except the last stores its sectPr inside the paragraph properties of its final paragraph. So when GetPageWidth gets that final paragraph, its own section properties are skipped. The lookup lands on a later section's sectPr or on the body-level one, or First() throws when nothing follows.

The fix is to search the element itself before its following siblings. I prepend it to the sequence, so the order and the First() semantics stay the same. For any paragraph that holds no sectPr, the result is unchanged. The cast and the exception behaviour also stay as they are, and the doc comments need updating to say the paragraph is searched too. I'm not special-casing ParagraphProperties here. Descendants already reaches the sectPr nested inside the paragraph, and probably nothing else inside a paragraph holds a PageSize.

A test should build two sections with different page widths or margins. It should then check that GetPageWidth on the paragraph that ends the first section returns the first section's width minus its margins. Another paragraph earlier in that section should give the same value.